The Customer entity in ERP.Database has fallen behind the database. The customers table and related tables now hold extra customer data that the application cannot read or write: the accounting account, the exoneration letter, the factoring contract, finance and safe charges, the awarded insurance amount and insurance group, geographic coordinates, our and your declarations, over and under tolerance percentages, and a history of customer status changes. These need to be reachable from Customer so that screens and business logic can load, bind and save them. Nothing that already works with customers should change.

Today Customer is a plain entity class. It has private backing fields and public properties whose setters go through SetProperty, passing the property name through nameof, so that bound views get change notifications. The constructor creates each navigation collection as an empty ObservableCollection, for example AddressBooks, CustomerConaiCeilings and CustomerDestinations. The virtual navigation properties sit at the end of the class. The class has no members for the new customer columns and no link to a status history, so that data cannot be reached through the model.

The cause is model drift. The schema has moved on in several places at once. Other entities need similar catch-up members: SalesOrderRow needs tolerance fields, Supplier needs Irpf and coordinates, and Estimate, Machine, Incident and others need more. For Customer I will follow the existing pattern exactly rather than adding a new one. Each new column gets a private field and a property that goes through SetProperty with nameof. That keeps binding behaviour the same as the neighbouring properties. I could use auto-properties, as the navigation properties do, but then the new scalar fields would not raise change notifications, and the editing screens probably depend on them.

Types should match the columns. The text fields are strings: AccountingAccount, ExonerationLetter, FactoringContract, InsuranceGroup, OurDeclaration and YourDeclaration. The amounts and percentages are nullable decimals: FinanceCharge, SafeCharge, InsuranceAmountAwarded, OverTolerancePercent and UnderTolerancePercent. Latitude and Longitude are nullable decimals too, matching the same pair on Supplier. Making all of them nullable means existing rows with empty values load without errors. I should still check the column precision and nullability in the mapping or schema, because a non-nullable column mapped to decimal? would hide a mismatch.

For the status history I will add a virtual ObservableCollection<CustomerStatusHistory> named CustomerStatusesHistory. I will set it to an empty collection in the constructor, as the other collections are, so callers never see null before the navigation loads. The name is a bit uneven compared with the other plural collection names, but it should match whatever the context configuration expects. The CustomerStatusHistory type and its relationship configuration still need a look. If that entity or its foreign-key mapping is missing, the build or the model validation will fail. The mapping or configuration for the new scalar columns may also need entries, depending on how this project maps columns; that needs checking too.

Edge cases are mostly about nulls and naming. A property name must match its column exactly, or the mapping must map it explicitly. Each nameof must refer to its own property, or change notifications will fire under the wrong name; copy-paste makes that easy to get wrong. The tolerance percentages on Customer have the same names as the new ones on SalesOrderRow. Any code that copies customer defaults onto order rows is a separate concern and is not part of this step.

A test should load a customer where all the new columns are null and check that every new property reads as null and CustomerStatusesHistory is empty, not null. It should then set each new property and confirm that PropertyChanged fires with the right name. Finally it should round-trip a customer with values filled in, including a status history entry, through the context, and check that the stored values come back intact, with special care for decimal precision on the coordinates and percentages.